The patch list read/write code and the patch record type hard-code the field count as 5 and the separator as '^', with similar bare literals elsewhere in the tool. Field count and separator should each be defined once, so changing them cannot leave writer and reader out of step.

Today the writer loops j from 0 to 4 and appends each GetData value plus "^". The reader splits each line on '^' and copies the first five pieces into a new Patch_Data. Patch_Data itself sizes its array at 5 and has two constructors that loop to 5. None of these literals is tied to the PATCH_INDEX enum, so adding a field would need edits in several places, and any one missed would silently drop data or misalign it. I will bound every loop by the enum's count member cast to int, and move the separator into DEFINE next to the other shared settings. The retry interval and count, the progress-bar width and the work codes get the same treatment in their own files.

The new token must suit both string concatenation and Split, so it is probably a char. It has to stay '^', and the count has to stay 5, or existing list files stop parsing. Because the writer puts a token after every field, each line still ends with one, so Split returns one extra empty piece that is never read. A test should round-trip a Patch_Data through write and read and check that every field matches. It should also check that the written line is byte-identical to the old format.